On the mission select screen, the change-weapon button only opens the change-equipment menu. It should equip the strongest weapon the player owns right away, as the mission's recommendation. Today, after logging in again, the server data cached from the previous session also lingers.

The ServerData singleton keeps the user's weapons, costumes and current mission, and onClick_ChangeWeapon in the mission select screen just jumps to the equipment menu. To make the button equip the recommended weapon, the screen and a test need to read what the player owns. So I give ServerData a getUserWeapon accessor for _userWeapon. The test can then find the Long Sword from the welcome gifts and check that it ends up as the equipped weapon id, and that it differs from the starting weapon.

The login handler probably runs again on a re-login. If it does, the old _instance would still carry the last account's lists, and replace would merge into stale data. A static reset that swaps in a fresh ServerData is simpler than clearing each list. Login calls it after setting gv.Instance.My. Anything holding the old instance still needs a look.